When no recorder exists, for example before any battle has started, disabling an object through its Lifetime component fails. The object is never deactivated, and if it manages a renderer, that renderer may be hidden while the object stays active. A Lifetime should hide and disable its object whether or not a recording is in progress.

In Lifetime's disable path, the renderer is turned off when manageRenderer is set and a renderer exists, and then RecorderAgent.Instance.RecordGameObjectLifetimeEvent is called with DisableRenderer. If there are no ticks left, the code calls gameObject.SetActive(false) and records a Disable event the same way. Both calls dereference RecorderAgent.Instance with no check. When there is no recorder, the first call throws a null reference. The renderer has already been disabled by then, but the deactivation further down never runs.

My fix is to wrap each recording call in a null check on RecorderAgent.Instance. The visual and state changes then always happen, and recording is skipped when nothing is listening. I'm not adding a null-object recorder, because that would touch other code for a local problem. A test should set RecorderAgent.Instance to null, give a Lifetime a managed MeshRenderer, call Disable(0), and assert that the renderer is disabled and the object is inactive.